When a search result cell is reused for a different edition item, its saved-state image and check mark keep tracking the first item it ever showed. Reused cells should follow the item they currently display, so the saved indicator stays correct while scrolling.

Right now Initialize guards with a single isInitialized flag. The first time it runs, it hooks ViewModel_PropertyChanged onto whatever ViewModel the cell holds. After that it returns early and never hooks again. Cells get reused, so a cell that later receives a new EditionItemViewModel still listens to the old one. Saved-state changes on the current item are missed, and changes on the stale item update a cell that no longer shows it. The cell also stays referenced by the old item through the event.

A bool can't tell which model is hooked, so I'm replacing it with a reference to the subscribed view model. If that reference already equals ViewModel, nothing happens, which keeps repeated sets of IsUnderlyingItemSaved from piling up duplicate handlers. Otherwise I unhook the previous model when there is one, hook the current one, and store it. The first call is covered by the null check. I'll reword the IsUnderlyingItemSaved doc comment to say "the current view model". Tests should cover three things: reassigning the view model moves the subscription, the old model's changes no longer reach the cell, and the new model's changes fire the handler exactly once.